The cut-area mask throws a null reference exception when its magnifying-glass image is not assigned, and the exception stops the rest of the update, including the redraw. The magnifier should be optional: with no image assigned, moving the area should still work and redraw normally.

After the position of Move is clamped, CutAreaMask works out how far the cursor sits into the original texture. It scales Move.anchoredPosition plus half of b.size by OriginalImage.texture.width over b.size.x. It then offsets the RectTransform of MagnifyingGlassImage so the zoomed view follows the cursor. MagnifyingGlassImage is dereferenced with no check. In a setup with no magnifier, the GetComponent call throws, and the later deform and redraw steps never run.

I want the smallest fix that treats the magnifier as optional. I will wrap the whole offset calculation in a null check on MagnifyingGlassImage, rather than returning early, because the deform and redraw that follow must still happen. OriginalToTrue and TruePos are only used for the magnifier offset in this block, so they can move inside the check. OriginalImage.texture is still assumed to be set, and that may need its own look. A test should drag the area once with MagnifyingGlassImage unset and once with it set. It should confirm there is no exception, that the redraw happens in both cases, and that the magnifier offset is unchanged when the image is present.